The colours configuration has one return-to-normal colour, but the grid does not reliably use it. Unacknowledged returned-to-normal rows can be painted with a different RTN colour, the one held by the unacknowledged colour set, instead of the one configured. Both acknowledged and unacknowledged RTN alarms should show the single configured RTN colour. It should stay that way however the colour parts are assigned, so that operators see what was configured.

AlarmColor keeps m_Ack, m_Unack, m_Flash and m_RTN as independent parts. Acknowledge and Unacknowledge each carry their own RTN property. The setters for Ack, Unack and RTN only store the value and raise ColorEvent. Nothing ties Ack.RTN or Unack.RTN to the top-level RTN, so whichever of these the painting code reads may not be the configured colour. I don't want to chase every reader of Ack.RTN and Unack.RTN and point it at AlarmColor.RTN. Keeping the three in sync inside AlarmColor is simpler.

My plan has three parts. The constructor points m_Ack.RTN and m_Unack.RTN at m_RTN. Assigning Ack or Unack overwrites the incoming object's RTN with m_RTN. Assigning RTN updates all three at once. The edge case is a new Ack or Unack from deserialization that brings its own RTN: ours has to win. The order matters here, because the RTN must be fixed before OnColorChanged fires. The shared RTN documentation in the kind classes should mention this. A test should load a config whose RTN text and background colours are changed. It should then check that an UNACK_RTN row paints with exactly those colours.